The build fails because the service facades that call the ops gateway's `CallAsync` name its boolean second argument in different ways (`mutates`, `writes`, `write`, `mutation`, `responseMayBeNull`). Every facade, including `PublicPayService`, should compile against the gateway again while sending the same flag values as today.

Today `PublicPayService.StartAsync` passes `mutates: true` and `ViewAsync` passes `mutates: false` to `_gw.CallAsync`. Other facades pass the same boolean slot under other names: `writes`, `write`, `mutation`, and `responseMayBeNull` in `AuditQueries`. In C# a named argument must match the declared parameter name, so at most one of these spellings can agree with the gateway. The rest probably do not compile, and this file's `mutates` is probably one of them. I still need to check the actual parameter name on `IOpsGateway`.

Renaming the gateway parameter cannot satisfy five different spellings. Adding overloads or aliases would only clutter the interface. So I pass the flag by position instead. That leaves each value and its place unchanged: second, after the operation name and before the argument array and the token. The one rule is to keep every true and false exactly as it is now. I also need to sweep the remaining facades for any other named uses of this argument.

A test should use a recording fake gateway and pin, for each operation name, the boolean it receives and the order of its arguments. For example, `PublicPayService.StartAsync` should arrive with true and `[token, returnUrl]`, and `ViewAsync` with false and `[token, countOpen]`.